The mushroom zoom scene calls its timers by naming the parameters of the shared scene timer helper, `delay:` and `onFinish:`. Parameter names across the scene API are being reworked, which would break these calls. The scene must keep compiling and keep its timings and callbacks exactly as they are.

Scene_08_zoom_mushrooms currently calls AddTimer with named arguments in three places. The first shows the first-visit tip after 1.0 seconds. The second runs the trigger follow-up after 4.0 seconds. The third is nested and waits `animIdle.duration` before hiding the idle animation and invoking `onFinish`. Named arguments tie each call to AddTimer's parameter names. The scene API is being tidied up: AddTriggerTask's `callback` becomes `onTask`, PlayFrogAnimation's parameters are renamed, and some parameters gain defaults. So AddTimer's names probably aren't stable either.

I could switch to whatever the new names turn out to be, but that keeps the same fragility. Passing the delay first and the callback second removes the dependency on names. The positional form `AddTimer(0.1f, (Timer t) => ...)` is already used inside PlayFrogAnimation, so it resolves without ambiguity. The nest and thorns zoom scenes use the same pattern and need the same treatment. Other callers still need checking. A build plus a check that the tip, the 4-second trigger logic and the idle-animation finish still fire at their current delays is enough.